The constructors of many wrapper classes store the result of `MemoryManager.GetMemoryManager().GetCurrentTransaction()` in a local with a hand-written type. That type differs from class to class: `ITransaction`, `Transaction`, `BaseTransaction`, `System.IntPtr`, `TransactionWrapper` and others. These locals should always match whatever that call actually returns, so the wrappers build consistently.

In the `OdDgRobinsonCoordinateSystemFalseEastingProperty` constructor, the code first holds the director delegates through `DelegateHolder.OnHoldSwigDirectorDelegates`. It then fetches the current transaction into `tr`, declared as `ITransaction`, and never uses `tr` again. The sibling classes declare the same local as `ITransaction`, `BaseTransaction`, `System.IntPtr`, `Transaction`, `CurrentMemoryTransaction`, `TransactionWrapper` or `OdMemoryTransaction`. These cannot all be the method's real return type. Some probably fail to compile, or they rely on conversions that may not exist.

I could delete the line, since the local is unused. But the call to `GetCurrentTransaction` may matter on its own, for example by setting up the transaction scope, and I haven't confirmed it does nothing, so I keep the call. Casting to one chosen type would hard-code a guess. Declaring the local with `var` keeps the call and always takes the true return type, so every affected constructor gets the same edit. To test, the wrappers should compile. Constructing a property should still register its delegates and still call `GetCurrentTransaction`.